The Start method of OtherSims_ApacheInfo is hard to read. It scales the GUITexture's pixel inset for particular screen widths. It does this with two locals named `a` and `b`, which are declared, zeroed and then overwritten with the original inset width and height, and it adds redundant float casts and parentheses. Anyone adjusting the per-resolution scale factors has to work out what `a` and `b` hold. I want this tidied so the intent is obvious at a glance, with exactly the same scaling and positioning on every screen width as today.

Right now Start declares `a` and `b`, sets both to 0, and on the next lines assigns them the GUITexture pixelInset width and height with explicit `(float)` casts. Those values are the unscaled size. Each resolution branch multiplies them by a factor and writes the result back into pixelInset. For screen width 2436 the factor is 1.7. In the else branch of the wider-width case the factor is 2 and the transform is moved to viewport 0.37, 0.47. Width 1920 uses 1.69 and width 1334 uses 1.17. The logic is fine. The problem is readability: the zero initialisation is dead, the casts are no-ops because Rect.width and Rect.height are already float, and the single-letter names hide what is being scaled.

I'll replace `a` and `b` with `width` and `height`, declared and initialised in one statement each straight from pixelInset, and drop the casts. Every multiplication site then reads `width*factor` and `height*factor`. I'll also remove the stray parentheses around `transform.position`. One structural change the code suggests is collapsing the two Rect round-trips in each branch into one, or pulling the repeated GetComponent call into a local. I'm holding off on that. Both would reduce duplication, but I want this change to stay a pure rename and cleanup that is trivially reviewable. The factors and branch structure are left exactly as they are.

Behaviour has to be identical. The key point is that `width` and `height` are captured once, before any branch modifies pixelInset, just as `a` and `b` were. Within a branch the width is written first and the inset is then re-read before the height is set. Since the height still comes from the captured local, the earlier write cannot compound. Screen widths outside the listed cases fall through untouched, as before. The new local names don't collide with anything else in the method, though I should check that the class has no fields called `width` or `height` that this would now shadow.

Nothing else in the project should need changing, since only method-local names move. A useful check is a play-mode test, or a manual run, at each handled width (2436, 1920, 1334, and a width that takes the factor-2 branch). It should confirm that pixelInset ends at original size times the expected factor and that the transform position is set only in the factor-2 branch.